Project files break when a signal name, unit, min/max text, comment or log folder contains a comma. Saving writes those values separated by bare commas, so after reloading, every later column is shifted and the signal comes back wrong or the file fails to load. The same happens with the CSV export and import of the signal grids, and with the header row of the signal log when a unit contains a comma. Users should be able to type commas and double quotes in these texts and get the same values back after saving and reopening.

Today the project save routine builds each line by joining values with plain commas. This covers the signal tables, graph and log signal lists, the LogDir line and the CAN and LIN send signal tables. The loader reads each line back with csvLine.Split(','). Nothing is escaped, so a comma inside Name, Unit, Min, Max or Comment produces extra fields, and every column after it lands in the wrong property. The existing comment above the signal loop even says so. The grid CSV import has the same plain split, and its export trims each cell and writes it raw. The signal log header joins Name and "[Unit]" the same way.

I could strip or replace commas when saving, or cap the split count. Either one loses user text or only works for the last column, and Name sits second on the signal line. Switching the delimiter would break existing files and spreadsheet use. Standard CSV quoting fixes all of these cases. A field that holds a comma or a double quote goes inside double quotes, with its inner quotes doubled. A field without those characters is written exactly as before, so existing project files stay byte-identical and still read the same. I'll add two small shared helpers in GFuncs next to TryParseDouble: one that quotes a single field when needed, and one that splits a line on commas outside quotes. That way the project file, the grid export and import, and the log header all use the same rules.

The splitter needs care. A quote should only open a quoted field at the start of a field, when nothing has been collected yet. A quote in the middle of unquoted text stays literal, so an old file holding something like 5" keeps its value. Inside quotes, a doubled quote becomes one quote, and the closing quote just turns quoting off. A trailing empty field still appears because the last buffer is always added. The section header check relies on data.Length == 1, and that still works because header lines hold no commas. A null value passed to the quoting helper is returned as is, which keeps the current string concatenation behaviour.

On the writing side, I'll wrap the free-text fields: the signal Name, Unit, Min, Max and Comment, the graph and log signal names, LogDir, and the SignalName in both send tables. Numeric fields and the ID in hex cannot contain a comma. Scale and Offset are already written with the invariant culture. For the signal log, I'll build the name plus unit into one header cell before quoting, so "Speed[km/h, GPS]" stays a single column. The grid export should quote each trimmed cell, and the import should use the new splitter so that exported files read back.

In the grid import, the column-count check runs against the split result. With correct splitting, a row that used to gain extra fields now has the right count, so it is read properly rather than shifted.

For tests, the project round trip should use a name with a comma, a comment with a comma and embedded quotes, and a LogDir with a comma. The graph and log signal names should match the new signal name so the lookups still resolve. The test should assert every signal field comes back unchanged. A failed load pops a message box, so the load needs to run with boxes closed, letting the test fail instead of hanging. The measurement test should give a unit with a comma and pin the exact quoted header line of the signal log.